The rules-engine property functions depend on a type from the DigitalTwin mock package, `AldaTor.Streaming.DigitalTwin.Mock.MockEnvironmentException`, only to signal that a call is running under a mock processing context. That ties the rules engine to an unrelated mock assembly for one marker exception. The rules engine should own that marker itself. The outward behaviour must stay the same: under a mock context, property reads return their placeholder values and property updates are skipped and return null. Real provider errors must still propagate as before.

Today every public property function in this class has the same shape. The get and update helpers (`GetProperty`, `UpdateProperty`, `GetRTDTProperty`, `UpdateRTDTProperty`) first check whether `processingContext is MockProcessingContext`. If it is, they throw `AldaTor.Streaming.DigitalTwin.Mock.MockEnvironmentException` before any provider lookup through `GetProviderInfoFromContext`. The public wrappers catch that exact type and return a placeholder. Double reads return 0, bool reads return true, string reads return `string.Empty`, and date reads return `DateTimeOffset.MinValue`. All the update variants return null so that the call is bypassed. The exception is only a control-flow marker, and it carries no information.

The problem is where that marker lives. It is fully qualified into a DigitalTwin mock namespace, whose root casing differs from this file's `Aldator` namespace. So the rules-engine functions need that assembly only to name one exception type. I want a small `MockEnvironmentException` that derives from `Exception`, has only a parameterless constructor and no message or data. It should sit in `Aldator.Streaming.RulesEngine.ModelParser.Functions`, the same namespace as this class. Each throw and catch site can then use the bare name. Because the type is in the enclosing namespace, it resolves ahead of anything brought in by a using directive. So even if a using for the old DigitalTwin namespace remains somewhere, the unqualified name will not become ambiguous here.

The code suggests another option: keep the fully qualified reference and accept the dependency. Rejecting it is the point of this work. I could also drop the exception entirely and return placeholders straight from the helpers on the mock check. But the helpers return `object`, and the date wrappers add their own parsing and throw when parsing fails. Keeping the throw-and-catch split means I touch only the type name and leave every wrapper's control flow and placeholder values as they are. It is the smallest change that keeps behaviour.

The risk is with the catch sites. After the swap, these catches match only the rules-engine type. If anything else still throws the DigitalTwin exception and expects these wrappers to turn it into a placeholder, it would now propagate. A mock persistence provider or a shared test helper could do that. I need to search the solution for other throws or catches of the old type and move them to the new one, or confirm that none exist. Code outside this class that catches the DigitalTwin type around these functions also needs a look. The date wrappers need care too. Their `throw new Exception(...)` for an invalid date format is a plain `Exception`, not the mock type. So it still escapes the catch, as it does now.

Other changes follow from this. The new exception file has to be part of this project. Once nothing here refers to the DigitalTwin mock namespace, the project reference or package used only for this type can probably be removed. I should check that by building without it. I should also drop any now-unused using directives.

The tests should pin down the mock behaviour for each wrapper. With a `MockProcessingContext`, double reads give 0, bool reads give true, string reads give an empty string, date reads give `DateTimeOffset.MinValue`, and all eight update variants, plain and RTDT, give null. None of these should reach a provider. A second test should check that with a non-mock context, a provider failure is not swallowed and returns no placeholder.